On the add/edit purchase order screen, the "Issued to" trade partner does not stick. The picker offers the project's trade partners, but once one is chosen and the order reloads, the order still shows no trade partner assigned. The stored partner is apparently never found among the assignable users. Orders therefore look unissued even though a partner was picked. Please fix this so the picked partner is shown and flagged as assigned. Extend the purchase order tests to cover the Issued-to round trip and the variance filter next to the status filter.

When the add/edit view model reloads an order, it fetches the assignable users from the contractor list repository with `GetAssignableUsersList`. It then sets `TradePartner` to the first user whose `CoConUserType` is `UserType.PartnerUser` and whose `AssigneeOId` equals `_purchaseOrderDetails.ContractorPartnerId`. The comment after that says that if no assignable partner matches, the assigned flags and toggles stay as they are. So a failed match does not show up as an error. The order simply looks unissued.

The bug is in the type check. Trade partners in the assignable list probably carry `UserType.Partner`, not `UserType.PartnerUser`, so the id comparison never gets a chance to succeed. I'll match on `UserType.Partner`. I'm keeping the type filter rather than dropping it and matching on id alone. An assignee id could belong to a non-partner user, and the field is specifically a contractor partner, so the filter still does useful work once it names the right type. I still need to check where else `PartnerUser` is compared against assignable users, because the same mistake could be sitting in other purchase order code.

For the test I want the real path, not a fake repository. `AddEdit()` in the purchase order tests currently always injects an empty fake `IContractorListServiceRepository`. I'll give it an optional parameter, so one test can pass a real `ContractorListServiceRepository` built on `ContractorListService` and the session's HTTP and user data. The new test opens a new order and executes `NavigateToAssigneeFilterPage`. It then builds `PurchaseOrdersAssigneeFilterPageViewModel` from the data that was navigated to, and asserts the picker lists exactly "Paul Partner". After that it pops out with that entry, feeds the sent data back through `ReceiveData`, reloads, and checks that `TradePartner.DisplayName` is "Paul Partner" and that `IsTradePartnerAssigned` is true. This pins both halves: what the picker offers, and that the view model resolves the picked partner afterwards.

That partner has to exist in the test backend's user data, and that has knock-on effects. The schedule assignees test reads the same assignable list, so its expected ids grow from 1 and 2 to 1, 2 and 4. That probably means Paul Partner is id 4. The change order approval flow also moves in the shared fixtures. It now goes through an approval files page, where a server file is ticked before the signature page. That makes three sends instead of two, so `ListedAgain` takes the expected send count as a parameter.

I'll widen the status filter test to cover the variance filter as well. I'm adding a second draft, "Extra framing", with `IsVariance` set. The helper gets a variance argument that defaults to `VarianceType.Any`, and it picks the variance entry whose `TypeId` equals that value. A null status selects the status entry with `TypeId` -1, which is probably the "any status" choice. Then a variance-only filter should return just the variance order, and the draft filter should return both drafts in order.

The draft labels change from "-2 Cabinets" to "2 Cabinets" and "3 Extra framing". That suggests the test backend now gives new orders real numbers, instead of the label carrying a negative placeholder. I'll check the fake server's numbering so the expectations reflect deliberate behaviour. Released orders keep the "PO-1" form.